The SQL-inlining routine that builds a readable query from Dapper-style parameters uses throwaway local names. The names are `x`, `t` and `s` where it reads a parameter's name and DbType, and `nums` for a list that actually holds quoted string literals. These names make the code hard to follow and, in the `nums` case, suggest the wrong thing. Readers should be able to tell what each local holds without working it out. Behaviour must stay exactly the same.

When the routine collects DbTypes, it reflects over each parameter object. It reads `Name` with the leading '@' trimmed and stores that in `x`. It reads `DbType` into `t`. Then, if `t` is non-null and `x` is not already a key, it casts `t` into a separate local `s` and adds it to `dbTypes`. The intermediate `s` adds nothing. I'll rename `x` to `name` and `t` to `dbType`, and cast inline in the `Add` call. The existing comments depend on certain behaviours, and all of them stay. The first DbType wins for a repeated name. A null name makes `ContainsKey` throw, and the surrounding catch skips that entry. Both still hold, because the condition and the call order are unchanged.

In the IN-list branch, the local `nums` holds each item cast to string and rendered either as `NULL` or as an `N'...'` literal through `EscapeForSql`. The name `nums` is misleading: these are string values, not numbers. I'll call it `values`. The replacement via `ReplaceToken` and the empty-list fallback to `NULL` stay as they are. A non-string list still throws in `Cast<string>`, and the token is still left unreplaced, as the comment describes. I'm not changing that here.

I considered tightening other logic while in here, but the goal is renaming only, so that the change is trivially reviewable. Sibling files are getting similar cleanups of cryptic locals such as `conn2` and `anDict`. No other code should depend on these locals. A regression check should still confirm a few things. DbType-driven date formatting still applies to parameters whose names were registered. A string list still expands to `(N'a', NULL)`. An empty list still becomes `NULL`.